When the tutorial level is restarted from the pause menu, the level music that the bridge handed over to does not carry through the restart. The level music should keep playing across a restart and last until the player goes back to the main menu, where the menu music takes over. That keeps the soundtrack continuous and leaves exactly one music object afterwards.

The existing test covers only the first handover. It starts at MainMenu, goes through LevelSelect into Level1, samples for 8 seconds which tagged "Music" source is playing, and expects MenuMusic, then MusicBridge(Clone), then LevelMusic(Clone), with a single Music object at the end. Nothing checks what happens after that. The LevelMusic prefab that the AudioBridge spawns is built with Music(...) and nothing else. That probably means it belongs to the level scene and is lost when Level1 is reloaded by PauseGame/RestartGame. The menu music already survives scene loads, so the simplest fix that matches the existing pattern is to add a DoNotDestroy component to the LevelMusic prefab in the game setup. A restart then leaves it playing.

Because the level music now persists, the move back to MainMenu has to hand it over to the menu music without leaving a second Music object behind. The final Assert.Single still needs to hold, and the handling of a leftover persistent source on menu load still needs a look. For the test, I am pulling the frame-sampling loop into a Listen(seconds) helper so several phases can be checked in turn. The test asserts the original sequence over 8 seconds, then that only LevelMusic(Clone) is heard for 1 second after the restart. After loading MainMenu it expects LevelMusic(Clone) followed by MenuMusic over 4.5 seconds, and then exactly one Music-tagged object.